Some batch commands the tool runs hang forever and never return. When a batch writes a lot of text to standard error, the tool waits for the process to exit, and that exit never comes. The three places that start a batch process and log its error output as a warning need to finish reliably however much error text the batch produces.

Each of the three call sites starts the process with standard error redirected. It calls process.WaitForExit() first and only afterwards calls process.StandardError.ReadToEnd(). The pipe behind standard error has a limited buffer. If the child writes more error text than the buffer holds, the child blocks on the write, and it waits for us to drain the pipe. We are waiting for it to exit, so both sides stall. The fix is to read standard error to its end before waiting. ReadToEnd returns only when the child closes the stream, which usually happens when it exits, so the WaitForExit that follows just collects the exit.

I keep the rest as it is: the warning log when stdErr is non-empty, and the first site's rule that the output file is read only after exit. I move that site's comment so it matches the new order. I'm not switching to asynchronous ErrorDataReceived handlers, because reading synchronously is the smaller change and keeps the log message identical. One edge case still needs a look. If standard output is also redirected at any of these sites and is not drained, a full stdout pipe could still block while we read stderr. I need to check each ProcessStartInfo. A test should run a batch that writes a large amount to stderr and assert that the call returns and logs the text.